The app has no window that shows an instrument's fundamentals, such as market cap, EPS or liquidity ratios, for the linked symbol. Traders want one they can open from the ribbon and link to a group. They also want it to remember which sections they have collapsed. Separately, System Messages should exist as a single window for the whole session, so that it holds the messages from logon onward and its toolbar entry shows that one window.

The service registration already pairs view models with their views as transients, for example LiveChatViewModel with LiveChatView. The new Instrument Fundamentals component is declared through its attribute and built by its host, which resolves InstrumentFundamentalsViewModel from the provider. So I register that view model and InstrumentFundamentalsView the same way, as transients. The view model takes the fundamentals service in its constructor, and that service probably has to be registered elsewhere. That needs a look.

System Messages is different because it must be one form for the session. If it were made on demand, it would miss the messages that arrive at logon. So I register SystemMessagesForm as a singleton. I also register an IComponentRegistry that defines it with a DelegateComponentFactory resolving that same singleton, with MaxInstances 1 and Singleton set. I need to check how other registries are combined. The main form still has to resolve the form at startup.

A test should fetch a symbol's fundamentals through the view model and check the section titles and the formatted values. It should also confirm that a collapsed section stays collapsed after the settings are saved and applied again.